Local variable names in the app code are cryptic or inconsistent: `bc`, `broadcaststr`, `IInfo`, `_Unit`, `lt`, `s`, `Item`, `hisResp`. This makes the code harder to read and maintain. Rename them to clear, descriptive camelCase names across the views and app startup, with behaviour left unchanged.

In the startup broadcast handler, `Helper.GetNewBroadCast()` is awaited into `bc`. Its message is wrapped in an `HtmlWebViewSource` called `broadcaststr`, which is misleading because it is a source and not a string. I'll rename these to `broadcast` and `broadcastSource`. The other views have the same problem: `IInfo`, `_Unit`, `lt`, `s` and the capitalized local `Item`. `s` is even reused for both a zone loop variable and a position sequence, in different methods.

This is a pure rename, so the order of operations must not change. `LatestBroadcast` is still saved with `broadcast.Id`, then `SavePropertiesAsync()` runs, and only then is the dialog shown. Each rename has to cover every use inside its scope, so no stale reference is left and no new name clashes with a field or parameter. In the zone loop I pick `zone` and `zones`, and `positions` for the list. `history` is already a member name in the history list view, so I only use it as a new local in the history request code, and that still needs a check for collisions there. No new test is needed. The build plus the existing behaviour on startup broadcast and the history screens should confirm that nothing shifted.